After an update, the version-update screen runs its scripts and reports "Versão atualizada." but never records the new version in the company record. The next time the program starts, the same update is offered again, and the user is asked to apply scripts that have already been applied. Once every script has succeeded, the running program's version should be saved, in the same form the menu's version check compares against. A failure to save should be reported.

Today btnAtualizar_Click turns off the button and runs the cadmun script. If `atualizou` is still true it runs the racas script, shows the success message and closes the form. emp_versao in empresa stays as it was. That is probably why Frm_Menu.verificaVersao keeps finding a mismatch and opening this form again.

The fix is to write emp_versao after both scripts succeed. I build the string the way verificaVersao does, rather than reusing some other format, so that the comparison matches. I take "FAT " plus the executing assembly's version and drop the last two characters, which strips the trailing revision. For the FAT 1.3.1 to FAT 1.3.9 range, verificaVersao pads the last part to two digits, so when the string has length 9, starts with "FAT 1.3." and is not "FAT 1.3.0", I insert a "0" at position 8. Calling verificaVersao itself would probably bring along UI and flow I don't want here, so I mirror the rule and say so in a comment. I load the record through NG_Empresa.buscaEmpresa, set emp_versao and save it with alteraEmpresa. The success message now depends on that save returning "OK". Otherwise I show an error with the version and the returned text. The form closes either way.

A test should invoke the click with a live connection, dismiss the message boxes, and check that NG_Empresa.buscaVersao returns the formatted version. With an unversioned assembly that is "FAT 0.0.0". The test should then restore emp_versao afterwards.